When the user switches the trigger device condition radix from decimal to hex and the condition text is not a valid 16-bit signed number, the handler throws an unhandled exception. It should show an error message instead and restore the radix and the condition text to the last values that were accepted. This keeps the settings screen usable after a typo, such as a lone minus sign.

Today, when the radix moves from decimal to hex, the handler calls Convert.ToInt16 on txtLoggingTriggerDeviceConditionValue and formats the result with "X". Negatives come out in two's complement, so -1 becomes "FFFF". The comment already admits the gap: text outside Int16 makes Convert throw, and this handler has no catch. Half-typed input like "-" or an out-of-range number crashes the path. I'll use Int16.TryParse rather than wrapping Convert in try/catch, because a failed parse here is normal user input, not an exceptional case. On failure I build a CtrlError with CLASS_CODE and a new TriggerDeviceConditionDecError resource string, show it, and put cmbLoggingTriggerDeviceRadix and the text back from DeviceRadixBackup and DeviceConditionBackup, then return. On success I format the parsed value, so the two's complement output stays the same.

The interval page's detail device condition has the same decimal-to-hex path, so it gets the matching guard with its own resource string. Both resource strings need adding. A test should set the condition to "-", choose hex, close the message box, and assert that the radix is still decimal.